When the Word control in the embedded reporting opens a report that is already open in Word, the code casts the matched document to the coclass `Document` before storing it as the active document. That cast binds the code to one interop view of Word documents. The active document should be kept as the `_Document` interface that the open-documents enumeration already yields, so reports are found and handled reliably.

The `documents` property already yields `_Document` values. When a document's `FullName` matches the full path of the requested file, the control calls `Activate()` and then casts to `Document` so it fits `ActiveDocument`, whose type is the coclass. `SetCursorOn` and `ChangeWatermarkBrightnessForImpax` read that property into a `Document` local, but all they use is `Bookmarks.Exists` and `Sections`. Both members sit on the `_Document` interface. The cast exists only because of the property's declared type. It is an extra COM interface conversion at the point where a report is first matched, and it can probably fail depending on how the interop types are embedded. I would rather drop the cast than guard it, so I change the property and both locals to `_Document`.

The null checks stay as they are. Because `ActiveDocument` is public and its type changes, any caller that assigns a `Document` still compiles, but a caller that reads it as `Document` does not, and other such uses still need a look. A test should open a report, reopen it by the same path with different casing, and confirm that bookmark navigation and watermark adjustment still work on the stored document.